In the basketball client, errors during roster import and roster save happen silently. If import fails partway, only a log entry is written and the user believes the roster loaded fully. If a grid row cannot be read during save, that row is dropped quietly and the rest of the roster is saved anyway, so players are lost without warning. Users should be told when either operation fails, and a save should not go ahead with missing rows.

In the import routine, the catch around the import loop only calls ErrorLog.Log with the exception message. Whatever records were read before the failure stay imported, but nothing tells the user the import stopped early. That is easy to fix: keep the log call and also show an error message box. It should say that only the records read before the error were imported and include ex.Message, so the partial state is explicit. I'm leaving the partial import as it is rather than rolling it back. Undoing it would need more structure than this catch has.

The save loop is worse. Each row that is being edited is ended from edit, and each row is read into a Player inside a try with an empty catch {}. A bad row is skipped, the loop continues, and Utils.SaveRoster then writes m_lstRoster without it, even if every row failed. Swapping in a message and continuing would still save an incomplete roster. So on an exception I'll call setCurGridRow(row) to put the user on the offending row, show the reason, and return before SaveRoster runs. The comment above the try needs updating to match. Tests should check two things. A row that throws should stop SaveRoster from being called and should select that row. A failing import should show the message while keeping the records already read.